In the multiplayer controller, the code that broadcasts a message and the handler that receives one both keep the wrapped message in a local variable called `d`. In the receive handler that name is read many times across the switch over message types, and it tells the reader nothing about what the value holds. The variable should have a name that makes clear it is the multiplayer package. Behaviour, wire format and dispatch must stay exactly the same.

Right now the broadcast method builds a `MultiplayerPackage` with the serialized payload and the message type, stores it in `d`, and passes the serialized result to `_p2PService.Broadcast`. `_p2PService_ReceiveMessageHandler` deserializes the incoming message into a `MultiplayerPackage`, also called `d`, switches on `d.MessageType`, and deserializes `d.Data` into whatever type each case needs. Those types are `SudokuMove`, `SudokuGame` and `SudokuRemoteGame.MoveRequestData`. The default case hands `d` on to `OnOnNewPackage`. A one-letter name is readable in a three-line method, but it gets hard to follow once it runs through a switch with many branches.

I'm renaming the local to `package` in both methods, since that matches the type and the field it carries. Renaming every use of the variable keeps serialization, the switch cases and the default forwarding the same. It's purely local, so callers and the `MultiplayerPackage` type aren't touched. I'm also noticing other odd names close by, such as `OnNewRemoveMove` (probably meant to be "Remote") and `OnOnNewPackage`. They are members that other code may use, so renaming them reaches further than this task. I'll leave them alone and not mix that into a local rename.

The only risk is missing a use of `d`, or binding the new name to something else. If the old name were left anywhere, the code would not compile, so the compiler catches that. Nothing new needs a test. The existing round trip is what matters: a package broadcast as Move, Sudoku or LastReceivedMove should still reach the same handler with its data intact, and an unknown type should still go to the default path.